In the login merge step, the local variable holding the store's current utilizer is still named `currentCustomer`. That clashes with the `CurrentUtilizer` property it reads, and it is easy to confuse with the incoming `customer`. The name should describe what the variable holds, with no change in behavior.

When a utilizer is already in the store, this method keeps the choices made before login. It reads `store.ProfileModule.State.CurrentUtilizer` into a local and passes seven of its fields to `customer.WithAnonymousData`: service station distance, location denial, tip seen, last known location, both fuel type order ids, and disclosure. That local is called `currentCustomer`, so it sits next to `customer`, which is a different object: the one being merged and later handed to the provider. Renaming the local to `currentUtilizer` matches the property it comes from and the utilizer naming used nearby, and it makes the two objects easy to tell apart.

This is a rename only. The null check, the field order passed to `WithAnonymousData` and the provider step that follows all stay as they are. I am keeping `customer` itself, because changing it would reach the method's signature and its callers. Existing tests of the anonymous-data merge should pass unchanged.